The Gunslinger's active ability can place several turrets in one press. Today the shared active-ability effects run once for every turret placed, not once per activation. One press should count as one use, whatever the number of turrets.

Right now UseActive loops activeTurrets times. Each pass scans the maxTurrets slots for a free one, calls Init(shotgunUsed), moves the turret to the floor point, and calls base.UseActive before breaking. So a press that places several turrets runs the base once per turret. Whatever the base does for an activation is therefore repeated. That probably includes cooldown, cost or events, which still needs a look.

I'm adding the guard i == 0 to the base call, not moving the call after the loops. This keeps the existing rule that nothing is placed and the base is not called when every slot is busy. If the first turret finds no free slot, the later ones won't either, so the base can't be skipped while other turrets get placed. I'm updating the comment to say this. A test should show that placing several turrets gives exactly one base activation, and that full slots give none.